When the config page is opened with no referrer, or with a referrer from a different host, it redirects to the error page but still runs the rest of its load logic. It should stop right after the redirect so that no configuration processing or output happens.

At the moment the referrer check in the page load calls Response.Redirect to ~/error.aspx with endResponse set to false. That sets the redirect but lets execution carry on. Page_Load goes on to wire up the cancel and submit buttons, along with whatever follows, and the page lifecycle probably continues through rendering. A request that has been judged invalid should not reach any of that. I will pass true, so the response ends right there. Another option is to leave false and add a return, or wrap the rest in an else. But a return only leaves Page_Load, and the later lifecycle stages would still run. Ending the response stops all of it.

The catch is that Redirect(url, true) ends the request by raising a ThreadAbortException. I need to check that nothing around this code catches a general Exception and swallows or logs it as a fault. The base page class may also need a look. A test should send a request with no referrer and one with a foreign referrer host, and confirm each gets the redirect with no page content after it. A same-host request should still load normally.